The Iu height-difference (H2) check picks its limit from the system's raw cooling capacity instead of its cooling ratio. The "above 105%" threshold is therefore probably tripped by the wrong value. The limit should follow the cooling ratio, as the other ratio-based checks are meant to.

The `Iu間落差_H2` case appears in two check routines. Each multiplies `_tubingSystem.Capacity(冷房)` by 100 and tests whether the result is greater than 105. If so, it forces `Limit3` in one routine and `Limit2` in the other. Otherwise it falls through to the `Condi1` comparison against `_systemOUCapLC`. The threshold is written in percent, so the input must be a fraction like 0.95 or 1.06. `Capacity` probably returns an absolute capacity, not a ratio, which would make the branch fire for almost any real system and hide the `Condi1` logic. Related checks are moving off `Ratio`, `Item` and `ProductsCoolHeatRate` onto `CapacityRatio`. I use that same accessor here so every cooling-ratio test reads one source.

The boundary stays strict: exactly 105 does not pick the override and goes on to the `Condi1` path. Tests should cover a ratio of 1.06, which gives `Limit3` and `Limit2` in the two routines, and 1.05, which reaches the `_systemOUCapLC` comparison. Any other caller of `Capacity(冷房)` that treats it as a percentage still needs a look.